The Supervisor talk misbehaves in several ways. A saved case talk plays before its day arrives. A saved case whose ending is missing breaks the flow. The talks bleed into one another's saved choices. A Spanish player's first visit shows the English tutorial. Each saved case talk should wait for its own day, cases without an ending should be skipped, and each talk should save only its own picks. The first-visit tutorial should follow the chosen language.

In the story player, every supervisor entry that isn't finished currently starts a live coroutine, whatever its day. They all write to the same story field, so a case set for day 5 plays on day 4. The live branch also reuses whatever Choices the previous entry left behind, so one talk's picks get saved into another's record. I'll make live play happen only when item.Day equals Day, and reset Choices to an empty list first. On the contact side, the first visit always adds endingsE[0]. It should check Lenguage and pick endingsS[0] for Spanish. The stories and conversationNames lists also need clearing before they are rebuilt. Otherwise repeat loads stack up stale entries.

The catch block currently retries CheckDays on any exception, even for the Supervisor, and inserts a conversation for any other contact. A failure that retrying won't fix, such as a case with no ending, would just happen again. I'll retry only when the contact's entry is truly missing. Tests should cover several things. A day-5 case shouldn't show on day 4, and Back should stay available. A day-9 Case B entry on day 5 is skipped. supervisor[1] is finished with empty Choises. A Spanish first visit shows the Spanish welcome.